The tests cannot start the main window with saved settings, such as the default double-click action, the diff tool path or the supported extensions, the way an earlier run would have left them. That leaves the double-click behaviour untested. The settings reset should also take its defaults from a copy of the project's own App.config, not from whatever exe.config sits in the output folder.

Today `ResetConfig` loads `Norvitix.exe.config` from the base directory and copies its appSettings into the host's config. That is the only way the helpers touch configuration. The new double-click theory needs `DefaultAction`, `DiffToolPath` and `DiffSupportExtension` in place before `ShowMainForm` builds the form, because the form probably reads them at startup. So the test closes `m_form`, writes the values and opens a fresh form. Setting `ConfigManager` properties on a live form, as the options test does, would not cover values loaded from disk.

I am adding a small helper that loads `ConfigFixture.HostConfig` and sets one key's value through an XPath on `appSettings/add[@key=...]/@value`, then saves. It only changes keys that already exist. If the key is missing, `SelectSingleNode` returns null and the call throws, so `ResetConfig` has to run first. A key containing an apostrophe would break the XPath, but the keys are fixed names. I am also pointing the reset at `Norvitix.shipped.config`. The test project's build still needs a look to make sure it copies `src/Norvitix/App.config` under that name. The tests should show the view action opening the detail form titled "newer.txt - Norvitix", and the diff action launching the tool.